The shop's weapon cards are wrong or unfinished. The "Pojemność magazynka" line shows how many rounds happen to be loaded right now, so after the player shoots, a gun they own appears to have a smaller magazine in the shop. The card's icon and weapon class are never filled in. The buy button does nothing when pressed. I want each card to show the weapon's real magazine size no matter how much it has been fired, to show its icon and class, and to carry out a purchase when the button is pressed.

Each shop card fills itself in from its `przedmiot`. `UzupelnijDane` sets only the name and price. The card already has an `ikonka` image, an `ikonkaPrzedmiotu` sprite and a `klasaTxt` label, but nothing ever writes to them, so they keep whatever placeholder they start with. The detail section is a switch over the available weapons. Every branch builds the capacity line from `przedmiot.magazynek`. A comment in the first branch already admits that this is the current magazine count and drops as the player shoots. `KupPrzedmiot`, which is presumably what the button calls, is empty. A private `Kupno` sits right below it and is never called.

The capacity bug comes from reading the live ammo counter when the card should read the weapon's fixed capacity. The player's guns and the shop data appear to share `Bron` objects. So once the player fires, `magazynek` goes down and the shop text follows it. The weapon also holds `fullMagazynek`, the magazine size it reloads to. That value never changes during play, and it is what the label "Pojemność magazynka" means. I will switch all seven branches to read it. Then the misleading comment goes away, because it would no longer describe the code. Copying the object or refilling it before display would be another route, but it spreads state handling into the UI for no gain.

For the header I will set `ikonka.sprite` from `ikonkaPrzedmiotu` and write `przedmiot.typBroni.ToString()` into `klasaTxt`. `typBroni` is an enum nested in `Bron`, since the sound manager compares it against `Bron.TypBroni.Auto`. So ToString gives the enum member name, such as "Auto". That is not a localized Polish label. It matches how the sound manager already reports weapons by enum name, and mapping to friendlier text can come later if wanted. If `ikonkaPrzedmiotu` is not assigned on a card, the image just goes blank, which is no worse than today.

For buying, `KupPrzedmiot` should simply call `Kupno`. The purchase logic lives in `Kupno`, and I want one code path rather than a second copy in the public method. I still need to check what `Kupno` does when the player cannot afford the item or already owns it. That behaviour now becomes reachable from the button for the first time, so it matters for the first time.

One branch, the last, has a description with a round count written into the text by hand, with a comment asking to keep it in step with the data. That text is not read from `fullMagazynek`. Someone should confirm that the number written there matches that weapon's `fullMagazynek`, since the displayed capacity will now be the full value. I am leaving the description strings themselves as they are.

A test should open the shop card for the player's main gun and check the capacity text. Then it should fire a few shots, using the existing helpers such as `Celownik` plus a click, and check that the capacity text still shows the full magazine size rather than the reduced count. It should also assert that the class label shows the weapon's type name and that the icon sprite is set. Finally, it should press the buy button with enough money and check that `Pieniadze` drops by the listed price, which pins down that the button now reaches `Kupno`.